Loading historical facts crashes when the historical facts folder doesn't exist yet, for example on a fresh install. Converting a fact with no date also produces an empty or bogus date text. Both cases should be handled gracefully: no exception, and no date text when there is no date.

When _historicalFactsPath is missing, the loader calls Directory.EnumerateFiles on _historicalFactsFolder to find the most recent HistoricalFacts.xml. That call throws if the folder itself is absent, which probably happens before the app has ever written anything there. I'll check Directory.Exists first and fall back to an empty sequence of FileInfo. That leaves mostRecent null, so the existing no-file path handles it. Creating the folder or catching DirectoryNotFoundException would also work, but both are noisier than simply treating a missing folder as having no files.

Further down, the date conversion calls fDate.ToString() unconditionally. If fDate is null, that gives an empty string instead of no text. I'll use a null-conditional, and set newDate.text to null when the date is either encoded or absent. Tests should cover a missing folder loading without throwing, and a fact with a null date producing no text element.